When PDF protection is on and downloads are compressed, the documents go into the archive without a password. The protection step fails on the compressed path, so the file is left as it was. The compressed PDFs should be protected the same way uncompressed output is, and the test should check this.

Right now EncryptionPDF opens a FileStream on strOutPath before it reads the source. The compressed path calls it with only the source argument, so strOutPath is null. The FileStream constructor throws ArgumentNullException, the ArgumentException catch logs it and returns false, and the temp copy that gets packed stays unprotected. I will treat a null output path as a request to encrypt in place. iTextSharp can't write over a file that its PdfReader still has open, so I write to the source path plus ".tmp" first. Once both usings have closed, I delete the original and move the temp file into its place. This keeps the two-argument behaviour exactly as it is.

A stale ".tmp" file is fine because FileMode.Create truncates it. In the test I add a second step after the uncompressed checks. I set list.Compress to "Y", write a plain PDF at GetTempPath("R1\\001") + "\\R1_001.pdf", and call SetPDFEncryption("R1", "소장:1"). I assert that it returns true and that opening the file without a password throws BadPasswordException. That pins down that the file was protected where it sits.